The settings screen's language combo box holds only Korean and English. When the stored language is something else, such as Chinese, Czech or Russian, showing the parameters throws ArgumentOutOfRangeException. Opening the screen should simply leave the selection unchanged for a language the list lacks.

Right now UpdateParameterDisplay casts item.Language to int. Whenever that differs from comboBoxLanguage.SelectedIndex, it detaches the handler and assigns the value as the index. The combo is filled with exactly two items, "한국어" at 0 and "English" at 1. Any other LanguageID makes that assignment throw, and the comment above the fill admits as much. Other screens now send Chinese, Czech and Russian to their English display branches, so those values can reach this screen.

I am adding a guard so the assignment runs only when iTemp < Items.Count. An unlisted language then keeps whatever index is already selected, and the file value is never written back. I am not adding items for the other languages, because comboBoxLanguage_SelectedIndexChanged maps index to language and would need matching changes. The comment should say the value is left alone. A test should show each added language displays without exception and that Korean and English still select 0 and 1.